When renaming a backup or GSM file and keeping the same file name (for example, only changing the description), the rename treats the file's own name as a clash. It then generates a new name and shows a "file already exists" warning. Keeping the name should just update the description silently. This should work for both local files and files on the memo.

In the rename handlers, the typed name gets ".RRF" appended if it lacks it. It is then checked with Check_local_name_for_already_exist, or with Check_memo_name_for_already_exist for the memo-side handlers. Those checks look through the grids, which still list the file being renamed. So if the user leaves the name unchanged and only edits the description, the file collides with itself. Get_new_name then produces a different name and a MemoMessageBox warns with fileAlreadyExist2. On the memo side the DetectMainFile branch runs as well. The fix is to skip the clash check when globFileName equals the name the file had before the rename: prev_local_backup_name for the two local handlers and prev_memo_backup_name for the two memo handlers. I prefer this over teaching the check functions to ignore a given row, because that would change their signatures for every caller. The comparison is a plain string equality. A typed name that differs only in case probably still trips the check, and I'm leaving that as is.

Tests should rename a local backup, a memo backup, a local GSM file and the main memo GSM file to their current names with a new description. Each should then assert that the grid still shows the same name, that the description is updated, and, where the test records messages, that no message box appeared.